In level 4, once steps come closer together than their judging window (from about 28 s on), a step that opens before the previous one has been settled is never judged. A missed or wrong step goes unpunished and the player survives when they should lose. Every step should be judged on its own.

Right now, when a new actionTime comes in, the level overwrites thisActionTime, adds score and clears isDetectionIsPass. The previous step is settled only at its 0.37 s check. If the next step opens before that check, that settlement is lost, and any miss on the earlier step is quietly dropped. The fix is to settle the outstanding step at the moment a new one opens. If thisActionTime is non-zero and isDetectionIsPass is still false, call Damage() unless isPass, and reset playerController.InputIndex. I'll do it there, not by shortening the window, so the timing of the rest of the level stays the same. The random-direction helper also returns -1 on its redraw path. It should return the currentRandom it drew, so a step never gets an invalid direction.

The test goes in JobTests. It spends the first miss with the cheat on, then presses correct keys for steps 0.225 s apart up to 30.6 s. It skips the 30.825 s step and checks that Lost_Image appears between 32.06 and 32.1 s, after the 31.05 s step opens.